Button glow feedback is inconsistent across the view models. Each screen marks a successful action with a different glow value: Info in the tag scan view, On in the spectral scan and access manager, Success/Fail in the reader reset, Glowing in the connection view, and Busy elsewhere. The glow library's state type has moved, so the old import no longer fits. Success and failure should look the same on every screen.

In this view model, Start, Stop and the successful SyncGetEPCs refresh all set their glow property to GlowState.Info. Other view models signal the same outcome with On, Success, Glowing or Busy, and one comment even says Busy is used to mark success. The glow library now exposes the state type nested inside Glow.State rather than as a namespace, so the `using Glow.State` directive probably no longer resolves. I am switching to `using static Glow.State` so the short name GlowState keeps working and no property declarations need to change. The library also offers a single OK value for success and Error for failure. I am mapping each success assignment to OK and each failure to Error instead of adding a per-screen alias for the old names, because aliases would keep the inconsistency alive.

Here I touch only the three Info assignments and the using directive. Warning stays where the connection view uses it. The message type rename from Successful to Success elsewhere also needs checking in every caller. A test should confirm that a successful scan start, a stop and a tag refresh each set the glow property to OK.